When project symbols are built for an ASP.NET page, the page class gets a Button field. That field can come out without its runat="server" flag or without a link back to the tag it stands for. Navigation and server-control checks on code-behind fields depend on both, so they should always be set.

The test currently only checks that the page class `Shop.App.Default` has a field of type System.Web.UI.WebControls.Button. In the structural parser, the ASPX field element exposes `NodeLink` and `IsRunAtServer` as getter-only overrides. The node link can be set only through `SetNodeLink`. The run-at-server flag has no setter at all. Code that builds or copies these fields through the base `IFieldElement` surface therefore probably cannot set either value, and they stay null or false. I plan to add setters to both overrides. The `NodeLink` setter stores `value as LanguageElement`, so a non-LanguageElement node ends up as null rather than throwing. I still need to check where the symbol builder creates these fields and make sure it assigns both values.

I am keeping `SetNodeLink` in place rather than removing it, because existing callers may still use it. The test should pin the full outcome. The Button field must have the right type, `IsRunAtServer` must be true, and `NodeLink` must be non-null. All three conditions have to hold on the same field, which is why they go in one predicate. The existing assertion that no project references appear stays unchanged.